Two problems show up in the discount logic for sales. First, the "buy X get Y free" special case assumes an added item is always a single unit. When a line with a quantity above one is added and becomes the final free item of a discount, free and paid counts drift apart, so the wrong number of units ends up charged or discounted. Second, when a customer's purchase history loads while the sale's customer is being changed, the history from the earlier customer can be cached under the new customer's id. Discounts must match the actual quantities, and history must never be attributed to the wrong customer.

In DoActualUpdate, the special case for an item being added fires whenever shouldBeFree exceeds currentlyFree. It marks _itemAdded as 100% off, then adjusts currentlyFree and currentlyPaid by exactly one. That is only right for a single unit. If _itemAdded.Quantity is 3 and only one unit should be free, the whole line still becomes free. If the gap covers the full quantity, the counters move by one when they should move by the quantity. I plan to enter the branch only when shouldBeFree - currentlyFree is at least _itemAdded.Quantity, and to adjust both counters by the quantity, cast to int as the counters already are. When the gap is smaller, the general path takes over. That means the paid-item removal loop can no longer skip _itemAdded. Otherwise a multi-unit added line that stays paid could never be split toward free. So I drop the p != _itemAdded exclusion. I should check that this doesn't double-process the item in the single-unit case where the special branch already applied a DiscountId. It shouldn't, because the loop filters on !p.DiscountId.HasValue.

For customer history, the current code awaits CustomerSoldItemSummary for customerId. It then stores the result and sets _saleHistoryCustomerId from _saleManager.Sale.CustomerId, which is read after the await. If the customer changed during the fetch, the new id gets paired with the old customer's data. The existing comment notes this mismatch, and it is the bug. I'll keep the result in a local and commit both fields only if Sale?.CustomerId still equals customerId, recording customerId itself. If they differ, nothing is cached, and presumably the load for the new customer fills it. I use the null-conditional because Sale may be gone by then.

Tests should cover three cases: adding a quantity-2 line that completes a discount with exactly two free units, adding one where only one unit should be free, and a history fetch that resolves after the customer switches, where the cache must not change.